Tapping the upgrade button in the building upgrade panel doesn't upgrade anything. It only closes the panel and selects the building on the map. The panel also shows the wrong price, the current level's upgrade cost instead of the next level's. Tapping the button should start the upgrade for the next level's price. If a requirement fails, such as no free carpenter, not enough resources or already at max level, the player should be told why.

Right now UpgradeClicked calls Close() and, when WorldView.current exists, selects the entity. Nothing spends resources or starts construction. The cost shown comes from entity.template.upgradeCost. The price to reach a level lives on that level's template, so the panel should read NextLevel.upgradeCost. I'll follow the shop's pattern for buying buildings: wrap the action in RequirementNotMetDialog.TryOperation with a check for upgrading. That check returns a max-level reason when there is no next template, a carpenter reason when the next level needs one and all slots are busy, and otherwise a cost check. This gives the player a consistent failure dialog for free.

On success, a command spends the next level's cost, sets the upgrade fields, sends a villager and records an UPGRADE_BUILDING audit. After that, close and select as before. I capture profile and entity in locals before the closure. The carpenter count has to treat buildings being upgraded as busy, not only ones being newly constructed, so I'll probably switch it to IsUpgrading. That needs a look to confirm it covers both. A test should tap upgrade and check that the next level's cost is spent, the building is upgrading, and the server gets the audit. It should also check that with no free carpenter or no money, nothing changes.